The connection code calls helper members that have one- or two-letter names like h(), n(), Y(), Z(), v(), G() and W(), and this runs through packet handling, big-number math, option parsing, list access and error text. Nobody can tell from a call site what it reads, writes or computes. The same short name can also mean very different things on different types or overloads. That makes the SSH key exchange, authentication and channel code hard to review and easy to break. Every helper and every call site should get descriptive names. Behaviour and wire format must stay exactly the same.

Right now the server-side connection class runs its whole protocol through opaque helpers. On a packet, h() reads a string and Y() reads string bytes. n() with no arguments reads a 32-bit value, and V() reads a boolean. G() writes a 32-bit value, s() writes a byte and H() writes a boolean. Both Z() and v() write length-prefixed strings, one for bytes and one for text. The bare t(bytes) appends raw bytes, k() returns the whole buffer, and f(), W() and m(off, len) give the position, the length and a slice. On BigNumber, W(exp, mod) is modular exponentiation, b() is the bit length and t() gives the bytes. ObjectList has R() and t(i), AuthPrompt has b() and A(), and SshException.p(e) gives the error text. The code works, but reading it means keeping a private glossary in my head.

The real problem is that the letters collide across meanings. W is ModPow on BigNumber, but on a packet it is the length getter and also the encoded string writer. The zero-argument n() reads a uint32, while n(buffer, offset, count) on the data path writes a string slice. t() is a byte export on BigNumber but a raw append on the packet. A reviewer can easily mistake a write for a read, or a length for an exponentiation. I want names that say the operation: ReadString, ReadStringBytes, ReadUInt32, ReadBoolean, WriteString, WriteUInt32, WriteByte, WriteBoolean, WriteBytes, ToArray, GetPosition, GetLength, GetBytes, ModPow, GetBitLength, ToByteArray, GetCount, GetItem, GetPrompt, GetEcho and GetErrorText.

I could add descriptive wrappers and leave the short names in place. But that would leave two spellings for every operation and make the code no clearer. A straight rename is simpler, and the compiler will find every call site I miss. I am folding the string writers into WriteString overloads: byte array, plain text, text with an encoding, and buffer with offset and count. They all produce the same length-prefixed field, so one name fits. The raw append has to stay separate as WriteBytes, because the signed-data blob for publickey auth needs the request bytes up to the current position with no length prefix. ReadString also gets an overload that takes an encoding, for the keyboard-interactive responses.

I need to take care with edge cases where overload resolution could change meaning. WriteString(string) next to WriteString(string, string) has to keep the same encoding as before. The one-argument v() form used a default, and the "UTF-8" and "US-ASCII" forms were explicit, so the MIC layout and the info request must come out byte for byte as before. The window size still goes through the (uint) cast on the ReadUInt32 result, so that conversion stays as it was. In the publickey path, the read order matters: the signature must be read only after GetPosition is captured. I am keeping those sequences exactly as they are.

This rename reaches beyond this file. The client-side option handler, the shared base with CreateMessage and the exchange-hash code, and DataArgs's fields (Ty and a become TypeOffset and Bytes) all need it. So do OptionReader's accessors, Tokenizer, the RegexPattern match result and the existing tests that call the old names. Other callers probably exist, and a full build will show them.

For tests, I will update the existing ones to the new names. I will add checks that pin the wire format: WriteString on bytes writes a length prefix and WriteBytes does not. ReadUInt32 and WriteUInt32 round-trip a value. CreateMessage puts the type at offset 5. GetBitLength on one of the group primes returns its size, and ModPow matches a known small case. Running a full key exchange and a publickey and password login against a client would show that nothing on the wire moved.